When the calculation mode is set to design or debottleneck, rating the network should not solve and rate the pipes. It should still flash the relief-valve sources and run the pipe preparation and wrap-up steps. The rate call should report that nothing was rated, pipe design results should stay unknown, and the solver should end up inactive. Rate mode should behave as it does today.

The solver reads the calculation mode through SetInputData. I still need to check where the rate entry point acts on that mode. It probably either runs the full hydraulic rating whatever the mode is, or returns early so that source flashing never happens. It may also leave Solver.IsActive set on a non-rate path. What I want is a single flow. It prepares the pipes and flashes the sources, runs the network rating only when CalculationMode is fntRate, and always does the post-calculation. Every exit, including the early non-rate path, has to clear IsActive, probably with a Finally or the equivalent. Filtering on mode at each caller would also skip the source flash, so the gate belongs inside the solver.

The test runs the same GasTree app through fntDesign, fntDebottleneck and fntRate in that order, calling SetInputData each time. After each run it initialises the pipe results and reads PipeResultForDesign. In every mode it checks that PSV1's source enthalpy is not Unknown and that the solver is inactive. It checks that Rate returns true only in rate mode. In rate mode the design mass flow must be 20000 and the static pressure at the first end must match pipe P1. In the other modes both values must stay Unknown.